The email-resolution method on the link-point provider and its interface names its parameter "stmpEmail", a typo for "smtpEmail". The name should read correctly so the API is clear and consistent with the SmtpAddress property it is compared against.

ResolveByEmail walks the loaded link points and returns the first one whose SmtpAddress is non-empty and equals the argument when both are lowercased. The argument is spelled stmpEmail in the provider and in the interface declaration. Nothing about the lookup itself is wrong. It is only the misspelled name, which reads oddly next to SmtpAddress and is easy to copy into new code. I am renaming it to smtpEmail in both places so the contract and the implementation agree, and leaving the logic as it is.

The rename has to reach every use inside the method body, here the comparison against smtpEmail.ToLower(). C# callers that pass the value by position are unaffected. Any caller using a named argument, as in stmpEmail: value, would stop compiling, so I still need to search the project for that spelling, including other implementations of the interface. No new test is needed beyond the existing ones still passing. Behaviour stays the same: points with empty addresses are skipped, and a null argument still throws once a point with an address is reached.